After adding a record in the entry window, the payroll window opens in a deferred call. If opening it throws, the user sees no error report under Mono, because the failure is lost instead of reaching the program's error handler. Such failures should be reported the same way as any other UI error.

Right now the handler reads AktualisJogviszony and AktualisSzamfejtes from felvitelForm. It then posts SzamfejtesMegnyitasa through BeginInvoke so the payroll window opens only after the entry window has closed. The problem is how exceptions escape that posted delegate. On .NET they reach Application.ThreadException. On Mono an exception from a BeginInvoke target is kept for EndInvoke, and nobody ever calls EndInvoke. So a failure in SzamfejtesMegnyitasa just vanishes, and the user and the test harness see nothing.

I could switch to Invoke, but that would run synchronously inside the handler, and the window would open before the entry form closes. That defeats the point of deferring it. Instead I'll keep BeginInvoke and wrap the call in a try/catch that passes any exception to Application.OnThreadException. That sends it to whatever handler the program has installed, on both runtimes. A test should make the deferred opening fail and check that the program's error handler receives the exception.